The plan-search results test clicks its second row through a pointer helper that does not act like a person clicking. The results panel has no real layout either: its rows are not placed in a column, and the panel is not a centred dialog. The test should click where a plan's row actually shows on screen, and it should confirm that the right catalogue plan gets loaded.

Right now the test calls UIPointer.Click on rows[1] and then asserts on "主卧", 10.8㎡ and the catalogue-plan-2 GUID. That click goes straight to the button, so it proves nothing about where the row is drawn. The PC results template, HouseResult, is made with only its HouseSearchResultPanel. Its "content" has no VerticalLayoutGroup, so both rows probably sit stacked on the same spot. The panel also isn't placed as a dialog the way DrawWay and HouseTypeSearch are. A positional click would therefore land on whichever row is on top, not the one meant.

I'll add a VerticalLayoutGroup on "content" so the rows form a column. I'll also add "HouseResult" to the panels that get placed in the window's middle and spread. Then the test can use Person.Click on rows[0].gameObject, which should hit the first row by its screen position. The assertions move to the first plan: "客厅", 20㎡ as its description says, and a GUID that differs from catalogue-plan-1 because the load is a copy. This pins down that the row clicked at its shown place loads exactly that plan.